The add/edit contact dialog on a call's report cannot be used yet. Opening it for an existing contact leaves the fields empty. Pressing OK does not store anything: no new person, business or agency representative is saved, and edits are not written back. Cancel does not close the dialog cleanly. Switching tabs does not load that tab's lists. The height and driver's licence state labels cannot be edited the way the other labels can.

The dialog should show the stored contact when editing. It should save or update whichever kind of contact is on the shown tab, and close with the right result.

Today, when the form loads, the branch that opens an existing contact picks the tab by entity type and calls `Load_Tab_Data`. Nothing then puts the stored person, business or representative into the text boxes, so an edit starts blank. No handlers exist yet for `btnOK`, `btnCancel` or the tab control's selection change. The dialog therefore can neither save nor react when the user picks another tab. The editable labels each have a double-click that turns them green and editable, and a KeyDown that commits on Return. `labelContactHeight` has the KeyDown but no double-click, so it can never become editable. `labelContactDLState` has no handlers at all.

For loading, I'll add a routine that chooses by `_Entity_Type` and fills the matching tab from `Entity`, `Business` or `Agency` after `Load_Entity(_Entity_ID)`. It is called at the end of that editing branch, after the tab and its data are set up, so the tab load probably cannot overwrite the values. The date of birth is stored as text, so I format it as MM/dd/yyyy only when it is non-empty. A blank date must not go through `CDate`. For a representative, `Agency_ID` can be `DBNull`. The agency control is loaded only when a value is present.

Saving works by which tab is shown rather than by `_Entity_Type`, because on a new contact the user chooses the kind by picking the tab. The person branch copies every field, including the lookup controls' `Selected_Value` and the direction and street-type combos. The date is stored only when the mask is complete and `IsDate` accepts it; otherwise it is stored as an empty string, so a half-typed date never reaches the store. When `_Editing_Current_Contact` is set, the existing record is updated with `_Entity_ID`; otherwise a new one is saved. The three classes differ in shape. Business's update takes the ID as an argument, and its `Save_New_Entity` returns the new ID, which I keep on the object. Person and representative set `Entity_ID` and then call `Update_Entity`. For the representative, an agency ID of zero or less becomes `DBNull`. OK then sets `DialogResult.OK`, and Cancel sets `DialogResult.Cancel`.

The tab selection handler reloads tab data only when `_First_Load` is false. During Load the tab is switched by code, and that must not trigger a second load. When Enter is pressed in the representative's agency control, focus moves on to the badge box so keyboard entry keeps flowing. The height label gets the missing double-click. The DL state label gets the same double-click, a KeyDown on Return that reuses its LostFocus handler, and a LostFocus that restores the call colours and stores the value through `Update_Label`.

While I'm in the label handlers, I'll compare `e.KeyCode` against `Keys.Return` instead of comparing `KeyCode.ToString` with the string "Return". That relies on the enum's name formatting, and the typed comparison says what is meant. `Keys.Return` and `Keys.Enter` share a value, so behaviour does not change.

A test should check several things:
- Opening the dialog to edit a stored person, business or representative shows its values.
- OK on a new contact adds one record, while OK on an edit updates it and does not add a second.
- An incomplete date of birth is stored as empty.
- A representative with no agency chosen is stored with a null agency.
- OK and Cancel return their matching dialog results.
- Changing tabs after load reloads the tab data, while loading does not load it twice.